The COVID-19 lookup over MDTDecyzjeW (ZnajdzCOVID19) compares its dates against text written month-day-year, so how those cutoffs are read depends on the SQL Server date format setting. Under a day-first setting the query can fail or pick the wrong rows. The results should be the same everywhere: decisions issued, or ruled on by GITD or a court, before 24 May 2020 whose related deadline falls after 30 March 2020. While in this file, the size passed for the nullable zarzDrogi integer in the insert call is odd and should match the other non-null fixed-size parameters.

ZnajdzCOVID19 builds its SQL with the literals '05-24-2020' and '03-30-2020' inside three OR'd conditions: issue date against payment deadline, GITD ruling date against DataGITD, and court ruling date against DataSad. The server turns these strings into dates using the session's date format. Under a day-first setting, '05-24-2020' has no valid month 24, so the query probably errors or misreads the dates. The comment above the query already warns about this dependence. The sibling query over MDTDecyzje is moving to yyyymmdd literals. For this one I would rather bind the two dates as DateTime parameters through PolDajDS_DA. The insert call earlier in the file already passes value, DbType and size triples, and I reuse that form with size 4 for DateTime, as dataUmorzenia and dataSkutCzyn use. I also rewrite the comment so it no longer describes the format dependence.

All three conditions reuse @0 and @1. I need to check that PolDajDS_DA names parameters by position, so that a repeated name binds one value; it probably does. The strict < and > stay as they are, and midnight values match what the literals gave. A row dated exactly 24 May or 30 March is therefore still excluded. The constant column Modyfikuj = 1 and the "Decyzje" table name are unchanged.

The zarzDrogi triple passes the boxed value itself as the size whenever it is not null. The size then equals whatever the ID is, not 4 like the non-null DateTime arguments. I change it to 4. A test for the lookup should run under both mdy and dmy date formats and return the same rows. It should include boundary rows that sit exactly on 24 May and 30 March, plus rows with null ruling dates. A second test should insert a record with a non-null zarzDrogi and read it back.